Buff sounds play at the wrong moments. When a buff is born, every non-null stage's sounds play, including Dead-stage ones. When it dies, every non-null stage except Dead plays. Each moment should play only the sounds configured for its own stage.

At buff birth, the audio loop in ServerBackBaseBuff skips only entries whose buffStage is HKBuffStage.Null, so sounds from every other stage fire together. The death-side loop skips only Dead entries and plays everything else. That is the reverse of the intent. The comments already point out that these filters don't match the effect loops, and the mismatch is the bug. I'll make each audio filter an exact match: keep the entry only when buffStage equals Birth in the birth path and Dead in the death path. A null item is still skipped either way. I'm choosing equality over a longer exclusion list so that any other stage values stay silent at both moments, which presumably mirrors how the effects are filtered, though I should confirm that against the effect loops.

The stale comments describing the old behaviour go away. A test should configure a buff with Birth, Dead and another stage's sounds and assert that birth plays only the Birth sounds and death plays only the Dead sounds. It should also cover null entries.